If a player presses back within about a second of opening the guide, the game freezes anyway, because the delayed pause still fires after they have left. Reopening the guide can also show a leftover prompt before the first step. Leaving the guide early should never freeze play, and a reopened guide should start clean.

Both paths that open the guide, the first load and the reopen, post a callback through TMonoSingleton<Timer>.S.Post2Really. After a delay of 1 it sets Time.timeScale to 0 without any condition. The idea is to let the opening part of the timeline run before the first prompt. But if a back button leaves the guide during that second, the callback still fires and stops the game outside the guide. The fix is to check isguide inside the callback, since isguide is the flag that tracks whether the guide is active. I expect the back handler to clear isguide; I still need to confirm that.

On the reopen path, isguide is set to true after the callback is posted. Because the check runs when the callback fires, not when it is posted, that order is fine. The reopen path also hides m_HandImg but not m_TipsImg, so a prompt left showing by a back button would appear before the first step. I'll hide m_TipsImg there too.

A test should press back within the first second and check that timeScale is not 0 afterward. It should then reopen the guide and check that the tips image is hidden at time 0.